Searching on a decimal property stored as an int in hundredths gives wrong matches when the search value has more than two decimal places. "1.234" becomes 1234 instead of 123, and "1.100" becomes 1100 instead of 110. The value should always scale to hundredths so searches hit the stored amounts.

Right now the provider reads the decimal's scale from byte 2 of the flags word returned by Decimal.GetBits. If the scale is below 2 it raises it to 2. It then multiplies by ten to the scale and casts to int. A larger scale is kept, so "1.234" gives 1234. Trailing zeros count toward the scale too, so "1.100" gives 1100. Both are wrong for a column holding amounts in hundredths. The attribute doc describes a minimum precision of 2, but the storage is really a fixed precision of 2, and that doc needs the same correction.

I am calling Math.Round(value, 2) before reading the scale. The rounded value then has a scale of at most 2, and the existing raise-to-2 branch and the multiply can stay as they are. Math.Round with no mode argument uses banker's rounding, so 1.235 becomes 1.24 and 1.225 becomes 1.22. Tests should pin down those halfway cases. They should also cover 12.5 giving 1250, 1.234 giving 123, 1.100 giving 110, and a whole number such as 5 giving 500. The class summary and the example comment both need to describe rounding instead of keeping extra places.